The rotation-with-lever script is hard to read because its boolean checks go through a local constant that always holds true, declared again in almost every method, and the mouse-axis setup also copies a flag into a throwaway local before testing it. A reader has to trace that alias to see that each test just asks whether a flag is set. Other scripts in the project have the same habit. I want these checks written plainly against the flags themselves, with game behaviour exactly as it is now: same lights, same sounds, same axis order, same rack movement.

Right now most methods in Rot_objet_avec_levier1 (OnMouseDown, OnMouseDrag, Update, Init_Levier, Init_Parent and Rotation) open by declaring a local constant b set to true. Most flag tests are then written as a comparison with b: fin, dragging_levier, position_max_levier, position_max_parent, sens_souris, rot_X, rot_Y, rot_Z, premier_passage, dragging_parent, trans_X, trans_Y, trans_Z, son_deplacement_ok, son_deplacement_a_jouer, position_max, son_max_ok and son_max_a_jouer. Init_Levier and Init_Parent also copy Z_axe_souris_X_depart_levier or Z_axe_souris_X_depart_parent into a local g. They then test g against b, and in the else branch test !g, to choose the order of "Mouse X" and "Mouse Y" in Z_axe_souris.

Nothing here is broken. The alias is just noise. b never changes, so "x == b" means exactly "x == true". The copy into g is taken just before it is read, with nothing in between that could change the field, so testing the field directly reads the same value. Each pair of tests stays mutually exclusive as before: the else-if on the negated flag still only runs when the first test fails. The indirection only makes the reader look up what b is, in every method.

I'll drop the b declarations and compare with the literal true. I'll also test the two Z_axe_souris_X_depart fields directly and drop g. The obvious alternative is to go further and write bare conditions like "if (fin)". I'm holding back on that for two reasons. First, it keeps this a mechanical edit where each condition maps one-to-one and is easy to check by eye. Second, "== true" keeps the same meaning whatever the declared type of each field is. If any of them is not a plain bool, a bare condition might not compile or might mean something different. Simplifying the style further can be a separate pass once the field types are confirmed.

A few spots need care. In Update the early return on "!dragging_levier && !dragging_parent" stays as it is. The lever branch still sets green on the right light and red on the left when position_max_levier is set, and the parent branch reverses that. In Rotation the order is kept: mouse input first, then the premier_passage override that sets angle_en_cours to angle_depart without clamping, then the Mathf.Clamp between limite_Dn and limite_Up otherwise, then the euler components, then the rack step. In that step each trans flag zeroes the other two translations. The movement-sound condition keeps its band checks against limite_son_Dn and limite_son_Up. The son_max check keeps all three flags. I just swap the operand and touch nothing else in those expressions.

The same pattern shows up in other scripts, with b in Rot_simple1, true_bool in Fondu_Accueil_1, and affiche_TRUE and affiche_FALSE in the music button. Those get the same treatment so the codebase reads consistently. Any alias that is declared but never used, like affiche_FALSE, simply goes away. There are probably more scripts with a similar local, so I still need to search the project for other always-true or always-false aliases before calling this done.

Since behaviour must not change, a test should pin down what is visible from outside. With Z_axe_souris_X_depart_levier true, Init_Levier should produce the array starting with "Mouse X". With it false, the array should start with "Mouse Y", and the same holds for the parent variant. During a lever drag at its limit, the lights should get the green and red materials as before, with the colours reversed when the parent is at its limit. With premier_passage set, the first Rotation call should give a zero rack step. The max sound should play once and clear son_max_a_jouer. Running those before and after the edit is enough to show nothing moved.